The ground-scar effect code has become hard to read because of leftover oddities. Some names say the wrong thing: a fade factor is called `dist`, the column count is called `rim`, a noise parameter is called `z` but is used as the x coordinate, and names like `ch` and `em2` are opaque. There are also no-op `* 1f` and `* 1.0f` factors and a list type written out in full where the rest of the file uses the short form. I want these cleaned up so the code is easier to follow and maintain. Every texture, mesh colour, particle and column placement must stay exactly as it is now.

This is a readability pass on the effect class. Nothing should change at runtime. Right now the names in several places work against the reader. In the crack colour loop, `dist` holds `1 - SmoothStep(...)` of `vDist`. That is a fade that drops toward zero as distance grows, so the name reads backwards next to `vDist`. I'll call it `farFade`, which matches the trailing comment "fades out far away". In the column builder, `rim` is really the number of columns picked from `Columns1` or `Columns2`, so it becomes `columnCount`. `toward` is the sideways axis `Cross(up, toCam)`, and the name `toward` suggests the camera direction, which is wrong. I'll call it `across`.

Some other names are opaque rather than misleading. In the ground probe, `ch` is the hit that won the closest-gap test and is then passed to `Blend`, so `bestHit` says what it is. The embers GameObject, `em2`, becomes `emberGo`. In the billow texture's local `Noise` function, the first parameter is named `z`, yet it is fed to `PerlinNoise` as the x coordinate alongside `y`. Renaming it to `x` makes the signature read correctly. I need to check that this parameter doesn't clash with the loop variable `x` used later in the same getter. That loop variable is probably declared in a nested block, and `y` already has the same situation, so I expect it to be fine. I'll confirm it compiles.

There are also pure no-ops. `Mathf.Abs(u) * 1f` in the streak texture alpha loses the `* 1f`. The trailing `* 1.0f` on the billow coverage `m` goes too. The `columns` field is written as `new System.Collections.Generic.List<ParticleSystem>()` while its neighbours use `List<...>`, so I'll use the short form for consistency.

The one structural edit is folding `toward = toward.normalized` into the declaration as `Vector3.Cross(Vector3.up, toCam).normalized`. That gives the same value. In the degenerate case where `toCam` is parallel to up, the cross product is zero, and normalizing it yields zero either way, so the columns would collapse onto the centre line in both versions. I'm not fixing that here. The order of `R(...)` random calls inside the column loop has to stay identical, so the jitter ranges and the 75 m spacing read the same and the positions come out the same. The comment describing the spacing and the ±12 jitter still matches the code, so it stays.

I'm deliberately not going further, for example by extracting the far-fade into a helper or pulling the magic numbers in the noise and coverage maths into constants. That would turn a zero-risk rename into something a reviewer has to check numerically. Sibling files get the same kind of treatment: opaque locals renamed, a field that was shadowed by a same-named local given a distinct name, a no-op `* 1f` dropped. The same rule applies there, with identical behaviour and clearer names.

To check this, I'd want the generated streak and billow textures to be pixel-identical before and after. The crack core and gash mesh colour arrays should match for the same fill and distances. With a fixed random state, the smoke column positions should be identical for both column counts. Beyond that, the code just needs to build cleanly, which also catches any shadowing problem from the renamed noise parameter.